The CheckIn migration cannot be applied. SQL Server rejects it because CheckIn has two foreign keys to AuthLocation, origin and destination, that both cascade on delete, which creates multiple cascade paths. The migration needs to apply cleanly so the schema can be created.

The migration's Up method adds two foreign keys from dbo.CheckIn to dbo.AuthLocation, on OriginLocationId and DestinationLocationId, and both use cascadeDelete: true. SQL Server does not allow a table to be reached by more than one cascading path from the same parent, so creating the second constraint fails and the migration aborts. The foreign key to CheckInType can keep cascading because it is a single path from a different table. The FileMetaData key uses the default and is not involved.

I am turning off cascade on both location keys instead of on only one of them. Keeping one would make deletes behave unevenly, with check-ins removed through their origin but not through their destination. Without cascade, deleting an AuthLocation that any check-in still references now fails, so calling code that deletes locations probably needs a look. The model configuration should also be checked: if it still declares cascade on these relationships, the next scaffolded migration will put it back. If there is a Down method that recreates these keys, it should stay consistent with this. A test should apply the migration to a clean database and confirm that deleting a referenced location raises a constraint error.